On the login dialog, when Windows uses a larger font or display scaling, the login area is cut off. With the server settings row collapsed, the enterprise code field just above it does not show in full, so users cannot see or use it properly. The dialog should show every field of the login area completely at enlarged font sizes, with the server settings row collapsed as well as expanded. The buttons along the bottom (server, offline, try, login, cancel) must still sit cleanly below it. Normal font sizes should look the same apart from a little more spacing.

The login form places `loginCtl` at (12, 70) with a size of 391×118. The bottom row sits directly under it: `btnServer`, `btnTryApp`, `btnLogin` and `btnCancel` at y = 200, and `chkOffline` at y = 203. The form's `ClientSize` is 423×237 and `AutoScaleMode` is `Font`. At the designed font the hosted control fits. When the font gets larger, the control's contents probably grow faster than its host area does. The rows inside no longer fit in 118 px, and with the server row collapsed, the enterprise code row above it is the part that gets clipped.

I could make `loginCtl` size itself, or reflow the form around its preferred height at runtime. That means touching layout logic in the user control and adding resize handling to the form. It is also harder to predict against the designer's font scaling. The simpler fix is to give the host extra room. I'm making `loginCtl` 22 px taller (118 → 140) so the scaled contents have headroom. I'll note in the designer comment why the host is deliberately taller than the control needs. Otherwise a later designer pass is likely to shrink it back.

Everything below the control has to move by the same 22 px. All four buttons go to y = 222, and `chkOffline` goes to y = 225, which keeps its 3 px offset that centres it on the buttons. The client height grows from 237 to 259. That keeps the same 12 px bottom margin as before, since 200 + 25 = 225 against 237, and 222 + 25 = 247 against 259. Widths, x positions, tab indices and `AcceptButton` stay as they are. The cost is a slightly larger blank gap under the login fields at the normal font, which I accept.

To check the fix, I'll open the dialog at 100% and at larger scaling, such as 125% and 150%. At each size I'll check that the enterprise code field is fully visible with the server row collapsed, and that expanding it still fits. The bottom buttons must not overlap `loginCtl`, and the form must not clip them. Enter should still trigger `btnLogin`. The menu handlers elsewhere are changing to dispatch clicks via `BeginInvoke`. That is a separate fix and doesn't affect this layout.